When no tabs are open, the next-tab and previous-tab menu commands still try to compute and select a target tab from an empty list. They should simply do nothing when there are no tabs, so users don't hit an error or odd behaviour.

Both handlers read `MainTabs.TabList` and `ActiveTab`, then derive a neighbour index with wrap-around. The next-tab path starts `nextTabIndex` at 0 and relies on IndexOf returning -1 to fall back to index 0. The previous-tab path wraps to the last tab when the active tab is first or missing. With an empty list, index 0 does not exist and "last" would be -1. So each path probably indexes out of range or produces a bad modulo result. The comment about a view shown without tabs suggests this state is reachable.

I'm adding an early return on `tabList.Count == 0` right after the list and active tab are fetched in each handler. This keeps the existing wrap logic untouched rather than threading empty-list special cases through the index math. A test should run both commands with zero tabs and check that nothing throws and no tab selection changes. It should also confirm that one tab and several tabs still wrap as before.